The test methods in the character, item, scenery, save and learning test classes all start with a letter-and-number code such as C1_, I4_, V2_, E7_ or L1_. These codes don't match any numbering people use, some repeat (two E1_ and two E7_ tests, two L1_ tests), and they make test runner output and filters harder to read. Rename the tests so each name says plainly what behaviour it covers, with no code prefix. The test bodies and what they check should stay exactly as they are.

Every [Fact] method in CharacterTests, and in the sibling classes ItemTests, SceneryTests, SaveTests and LearningTests, carries a prefix. The prefix is a letter for the area (C, I, V, E, L) and a sequence number. The numbering has already broken down. SaveTests has E1_BCoin and E1_BetaButton, and E7_PauseMenu and E7_LearningClosesPause. LearningTests has two L1_ methods. So the prefixes no longer give a unique or stable order, and anyone reading a failing test name has to mentally strip the code to see what failed. The class name already tells which area a test belongs to, so the letter repeats information. I want the method name alone to describe the behaviour.

Most of these can just drop the prefix: Clock, Lisca, Muti, MrJumpscare, ProPig, Crafters, Exits, RandomEvents, Subtitles, ModMenu, SilindaLook. Some bare names are too thin or would read badly once the prefix is gone, so I'll say what the test actually exercises:
- C1_HearingAndTape becomes HearingAndTape.
- C3_Feeding becomes FeedingCharacters, since it feeds via the Feeding<BaldiFoodScript> helper.
- C5_Kotti becomes KottiChaseAndFood.
- C9_Wanderer becomes WanderingAgents.
- C11_FinalChase becomes FinalChaseByDifficulty, since it loops over difficulty values 1f and -1f.

Elsewhere I'll do the same:
- BeltStorage, BillboardInFog and CoinPickup in place of bare or awkward names.
- PauseMenuActions and GraphicsSettings, so the E7 pair and the E8 test read clearly.
- MathQuizAnswers next to WrongAnswerByDifficulty.

A rename could clash with a type name. For example, a method named Inventory, Muti or Lisca could sit near types like SPlayerInventory or MutiScript. Those types carry different names, so method names like Muti shouldn't shadow anything. I'll still build to confirm no method now collides with a helper in the same class. CharacterTests already has helpers called Kotti, Pig and Wanderer, which is partly why the Kotti and Wanderer tests get longer names instead of bare ones. Two [Fact] methods in one class must also not end up with the same name. I'll check that per class now that the numeric disambiguation is gone.

The method bodies stay exactly as they are. Start, Host.Step, Host.RunUntil and the assertions are untouched, so behaviour can't change. Other files may also refer to these names: CI filters, a test list, or docs that mention C1_ and so on. I still need to search the repo for the old identifiers and update any references. That includes test classes not in this set that might use the same convention.

No new test is needed. The check is that the suite builds and the same number of tests are discovered and pass as before, with only the names different. Comparing the discovered test count before and after catches an accidental duplicate or a dropped [Fact].